Several methods in UIBasePage use throwaway local names such as `temp`, `tem` and `tmp` for values that carry real meaning. There are three kinds: the thousands formatting of a number into a "k" label, the top-menu button toggling in ChangeTopBtnState, and the "bundle:asset" splitting during asset loading. A reader has to trace each use to work out what the variable holds. These locals should have names that say what they contain. The page must behave exactly as it does now: the same label text, the same button visibility and the same asset loads.

Today the k-formatting path in two places, one that writes to `lbl.text` and one that returns a string, handles `num < 100000` this way. It divides `num` by 100 into an int named `temp`, divides that by 10.0f into a float named `tem`, and appends "k". The two names differ by one letter and say nothing about what they hold. The first value is a count of hundreds and the second is the value in thousands, cut to one decimal by the integer division. So, for example, a number like 12345 becomes 123 hundreds and then 12.3 thousands.

ChangeTopBtnState has the same problem at a larger scale. It creates a `UITopMenu.stTopBtn` called `temp`. Then each case copies a field of `mTopMenu` into it, sets `show`, and writes it back. Because the code copies, edits and writes back, stTopBtn is probably a value type, and that is why the local is needed at all. Calling it `temp` hides the fact that it is the one button record being toggled. The title block names the `Text` it finds under "Title" `temp`, and the asset loader names the result of splitting "bundle:asset" `tmp`, even though a comment right above already describes what the two pieces are.

I plan to rename each local to say what it holds: `hundreds` and `thousands` in both formatting sites, `topBtn` in ChangeTopBtnState, `titleText` for the found Text, and `parts` for the split result. I am deliberately leaving the logic alone. The two copies of the k formatting invite folding into one helper. The long switch could also become a lookup, or the copy-modify-write pattern could be pulled out. Each of those changes behaviour risk and review size, though, and the goal here is readability with an identical result. A strict rename keeps each hunk easy to check by eye.

The edge cases are about scope and name collisions, not values. In the asset loader, both the single-asset branch and the multi-asset branch declare their own string array. They sit in separate blocks, so giving both the name `parts` is legal, just as `tmp` was. In the multi-asset branch, the variable is declared as null outside the loop, reassigned inside it, and set to null afterwards, and that order must stay. I still need to confirm that none of the new names (`parts`, `topBtn`, `titleText`, `hundreds`, `thousands`) collides with a field, parameter or other local in those methods. In the title block, nearby identifiers such as `title` and `image` are passed to ActiveGo, so `titleText` has to stay distinct from them. The `default` case of the switch and its comment about turning off the menu rebuild stay untouched.

Nothing outside this class needs to change, because all of these are method-local names. No public signature, field or serialized member is renamed, so Unity serialization and callers are unaffected. I should recompile and search each method for any leftover use of the old names. A stale `temp` left in one switch case would fail to compile, but in the float line a leftover could silently refer to the wrong variable if both names were still in scope.

A test should pin the output of the number formatting across the `num < 100000` branch. It should compare exact strings such as the "12.3k"-style result, from both the label-writing path and the string-returning path, and they should match the output from before the rename. For ChangeTopBtnState, a check should set each listed EItemID visible and then hidden and confirm that the matching `mTopMenu` field's `show` follows. Loading a page with one asset entry and with several should still request the same bundle and asset pairs.